The shared settings that say which language is being converted from and which is being converted to have unclear names. Nothing in those names says which one is the source and which is the target. Several files also refer to what is probably the same setting under different spellings. The code comments in the type-name check even repeat the unclear name, so they explain nothing. I want these two settings to have plain, self-describing names, used the same way everywhere. Conversion behaviour must not change at all. This matters because the language checks are easy to misread, and a swapped source/target check would be hard to spot.

In this class, the type-name check uses `App.ElvaLin_g35` to decide whether to reject a type name that sits before an "=" and is not followed by "=" or ",". That rule is skipped when the value is `VbCode`. Further down, the recognition of `typeof(`, `GetType(`, `::typeid` and `.class` is enabled when either `App._g36` or `App.ElvaLin_g35` equals the matching language. The operator test that accepts words like "is", "as", "in" and "instanceof" branches only on `App.ElvaLin_g35`. The logic is readable, but the two settings it depends on are not.

The real problem is naming. A reader cannot tell which field is the input language and which is the output. The comment next to the "=" check says the check is skipped "when App.ElvaLin_g35 is VbCode", which gives no useful information. I need evidence for the mapping, not a guess. The do-while joining rule in the formatting code compares `App._g36` against C# under a comment saying it is skipped for C# input. So `_g36` is the source language and the `g35` field is the target. I'll name them `SourceLanguage` and `TargetLanguage`.

I considered two lighter options. One is adding explanatory comments. The other is wrapping the fields in readable properties. Comments already exist here and still depend on the opaque name. A wrapper would leave two names for one value, and other files already show the cost of that: the target appears as `Copyright_LorriVik_g35` in the formatting and string-constructor code and as `ElvaLin_g35` here. So I'll rename the members on `App` outright and update every reference, including the comment text. That way no stale spelling survives.

Exactness matters more than anything else here. For the `typeof`/`GetType`/`typeid`/`.class` checks, source and target are combined with OR, so a swap there would be invisible. The "=" rejection and the operator-validity chain, however, look only at the target. Mixing the two up would quietly change which words count as operators, or whether VB output allows a type name before "=". I'll keep every comparison operator and enum value exactly as it is and only replace the member names. The surrounding logic stays as it is, including the `_checkCache` writes and the `position > 1` guard.

Beyond this file, the `App` declaration itself and every caller need updating. I still need to confirm that `Copyright_LorriVik_g35` really is the same member as `ElvaLin_g35` and not a separate field. The formatting code compares the source against `_g39.CSharpCode` while other code uses `CodeLanguage`. Whether those are the same enum needs a look, but I'll leave that enum's name alone in this pass. The compiler will catch any reference I miss, which is the main reason to prefer a hard rename over an alias.

Tests should pin down that the output is identical. For VB target, a type name before "=" must not be rejected. For other targets, it must be rejected unless followed by "=" or ",". `typeof(` should be recognised for C# but `.typeof(` should not, and `GetType(` should behave the same way for VB. `::typeid` matters for C++ and `.class` for Java. The operator words should be accepted per target language: "is"/"as"/"in" for C#, "instanceof"/"is" for Java, "in" for C++. Converting a C++ sample into C# and into Java would also exercise the source/target split in the other files.